When a clone is made of these data objects, the copy and the source end up sharing the same multiplier instance. Editing the multiplier on the clone then silently changes the original, and the reverse. Cloned data should get its own independent multiplier with the same value.

In both clone methods, a missing multiplier gives each side a fresh PhysicalPure(1). An existing one, though, is assigned straight across, so newData.Multiplier and data.Multiplier point at the same object. The comments even describe this as sharing by reference, and apparently as the same rule used for surface surcharges. Since PhysicalPure is probably mutable, this aliasing lets an edit to the clone leak into the source.

I'll build a new PhysicalPure for the copy. If Value is non-null, I pass Value.Value to the constructor. If Value is null, I use the parameterless constructor, so an empty multiplier stays empty instead of becoming 1. I'll reword both comments to match. The surface surcharge clone the comments refer to probably has the same sharing and still needs a look. A test should clone data that has a multiplier, change the clone's multiplier, and check that the source keeps its value. It should also cover a multiplier whose Value is null.